Many view-model files under the Bralenix.ViewModels namespace carry using directives for namespaces they no longer use, many of them Bradmin, BRAdmin, Livet.Messaging and Umbrella namespaces. This clutters the files, hides their real dependencies and gets in the way of untangling project references. The goal is to drop the stale imports while keeping behaviour the same.

This file imports Livet.Messaging, Reactive.Bindings.ObjectExtensions, several Bradmin namespaces (Commands, DataList, Extensions, Managers.Install), Bralenix.ViewModels.DataList, Bralenix.Views.ContentViews, BRAdmin.Common.Log, BRAdmin.PF.Common, Umbrella.Common.Const and Umbrella.TaskReporter. As far as I can tell the class body uses none of them. The rest, such as Livet, Reactive.Bindings, Reactive.Bindings.Extensions, the Bralenix models and services, the CodePack dialogs, LiveCharts.Wpf and the Umbrella data namespaces, probably are used and stay. The same cleanup applies across the sibling view-models.

I'm removing imports only, not trimming project references, because unused usings are harmless to the compiler but misleading to readers. Reference changes are a separate, riskier step. The edge case is extension methods: a using can look unused yet supply an extension method or an ambiguous type name. So the real check is that the solution still builds with no new errors or ambiguities, and that no warnings or behaviour change.